The end-to-end macOS test for the SSO login flow stops once the session window has drawn its first non-blank frame. Nothing checks what happens when the workspace is disconnected afterwards. The test should also cover disconnecting and make sure the app reaches the session-ended screen.

Right now the test drives SSO login through an Apple Event open-URL carrying the "bob-pass" redirect location. It then asserts that a frame grabbed from the first session window's layer contents has at least one non-zero byte. That shows a session is up and rendering, but the test ends there. The other end of the lifecycle goes unexercised: tearing the session down and routing the user to the session-ended view. A regression in disconnect handling or in the router's transition would pass unnoticed.

I'll extend the same test rather than write a new one, because a separate test would have to repeat the whole login and streaming setup just to reach a live session. After the frame assertion, I call `windows.DisconnectWorkspace()` on the window manager. Then I use `MacLaunch.RunUntil` to pump the run loop until `router.CurrentViewController` is a `SessionEndedViewController`. That type needs a new using for the SessionEndedUseCase namespace. Disconnect is probably asynchronous, so waiting on the condition is better than asserting straight away. The test then pins down that a disconnect after a successful render lands on the session-ended screen.